After the Karabinki minigame is won, saving and loading that game brings the rescuer (Toprowiec) back into scene Male_swistaki_19. Players can then talk to him again as if the rescue never happened. After a successful minigame he should stay gone across save and load.

The scene-entry sequence for scene_Male_swistaki_19 runs two blocker groups on item 13, the Toprowiec. The first checks whether flag_Karabinki_Minigame_ID_26 equals success and, if so, turns the actor off. A later unconditional group turns him back on. On a fresh load after the win the off is therefore overwritten right away, and "TOPR" reappears among the interactables. During the live win this probably goes unnoticed because nothing re-runs scene entry.

The fix is to reorder the two groups: the unconditional "AktywnyOn Toprowiec" goes first and the conditional off after it. That way the flag check has the last word. I prefer this to adding an inverse condition to the on group, because it keeps each group's meaning as it is. The existing minigame test should go on past speech 417. It should wait for the cutscene to end, call LoadGame on the current slot, and wait for the camera and cutscenes to settle. Then it should assert that "show" no longer lists TOPR and that no exceptions were raised.